The card value data classes use local and parameter names that say the wrong thing. The loop over `possibleMembers` calls each long id `candidateName`. The rootword lookup stores its query and result set in variables named after SQL Server, even though the code is the rootword-only step and a sibling class for another provider uses the same names. `GetCardValues` takes a list of ids but calls the list `cardId`. These names mislead anyone reading or extending the lookup logic. The wanted outcome is names that match what they hold, used the same way across the provider classes and the abstract declaration. Behaviour should not change.

Right now the value lookup builds an optional IN clause from `possibleMembers`. It joins each long with ", " in a loop whose variable is `candidateName`, a name that suggests a string. Then, if `value.Length` is below `BaseCoreData.MaximumInRootword`, it runs a query filtered on `mv.rootword` plus that clause. It returns the data set when `ExactlyOneResult` holds. The query and data set there are `sqlServerdbQuery` and `sqlServerDataSet`. The sibling provider class, which binds `:Rootword` instead of `@Rootword`, uses the same SQL Server names, so the prefix tells the reader nothing true. `GetCardValues(List<long> cardId)` hands the whole list to `FillListParameters` against the "nt" number table, so the singular name is wrong.

I'll rename these to `possibleMember`, `rootwordQuery` and `rootwordDataSet`, and `cardIds`. Each name now says what the value is and where it sits in the lookup. A provider-specific rename would just move the confusion. I'm doing only renames: the SQL text, the parameter names `@Rootword` and `:Rootword`, the length check and the return paths stay exactly as they are. C# callers pass arguments by position in the usual case. A caller that names the argument (`cardId:`) would break on the `GetCardValues` rename, so I still need to search for named-argument calls. The abstract declaration of `GetCardValues` should take the same parameter name so it stays consistent with the overrides, and I'll apply the same renames in the sibling provider class.

Other misnamed locals elsewhere belong in the same cleanup: the revision-id variable called `culture` in the filter generators, and the casing of `baselineCardidValue`. None of this should change the generated SQL or parameter binding. Existing tests for the rootword lookup and `GetCardValues` should pass unchanged. If anything needs pinning, it is that the rootword query still goes out with the same Rootword parameter name, and that a list of ids still returns one result set.